When the UI test that saves a new rider after picking agency 1 fails, it only reports a mismatch in the recorded save call. That hides whether the save happened at all and why not. The test should wait for the save and explain failures clearly.

Right now the test picks agency 1 in the tree popup, clicks `ctr_btn_select`, then clicks `btnDriverSave` and immediately reads `m_fx.lastRecorded("ccp_Driver_ObjSave10", before)`. If the save is asynchronous, or a validation message blocks it, that read either races the save or finds nothing new. The failure then shows up as an odd null or value error on `@_driver_id` or `@_company_id`, not as "the save never ran". The messages the dialog raised are lost, and those are exactly what would tell me why.

I'll clear the fixture's messages just before pressing save, so only messages from the save attempt remain. Then I'll wait with `m_fx.waitFor` until the recorded count for `ccp_Driver_ObjSave10` exceeds `before`, and put the joined `m_fx.Messages` in the assertion text. `waitFor` is already the pattern used for the picker, so it fits better than a fixed sleep. The existing asserts on driver id 0 and company id 3 stay as they are.